The admin menu's device information screen and the support menu's event log have no end-to-end UI tests. Nothing checks that the device info screen shows the company name, device serial number and application version from the store and assembly, or that an entry the program logs appears in the event log view. A regression in either screen would go unnoticed until someone on site looks, so both behaviours need tests.

The UI test class already drives the shell through helpers like OpenAdminMenu, Click and m_shell.WaitForView, and reads control state through m_shell.Ui so that every access runs on the UI thread. I will follow the same pattern. For device info, I click "deviceInfo" in the admin menu and wait for DeviceInfoView. Then I look up the "company", "serial" and "version" controls by name with Controls.Find searching recursively. The expected values come from Store.GetCompany().CompanyName, Store.GetSystemInfo().DeviceSerialNumber and the version of the assembly that contains AdminMenuView. Comparing against the store and assembly, rather than hardcoded strings, keeps the test stable when the data or the build changes.

For the event log, I write a warning through the ILogService in RootWorkItem. A Guid in the detail makes it unique, so an older entry cannot satisfy the assertion. Then I go through supportButton and errorLogButton to reach EventLogView. I expect the log to be newest-first and to hide unused LogItem rows, so the first visible LogItem should carry my detail. That ordering is probably right, but I should check it in the view before relying on it. LogItem lives in CT7x.Shell.Controls, so the file needs that using.